The lap-time service code is hard to follow because its names mislead. The dictionary cleared on reload holds each car's "current lap is used" flag, but its name says it tracks loaded car data. The helper that builds an empty lap row names its parameters eventId, sessionId, carNumber, isPitIn and isPitOut, yet callers pass the session id, car id, lap number, an is-used flag and an is-retired flag. Other names are misspelled or vague. Names should say what the values are, and nothing the service does should change.

On reload, the service calls ClearData and then clears carDataLoaded. That dictionary is written by the method that stores a car's is-used flag before sending MsgUpdateLaptimeIsUsedFlag, and read back through GetCurrentLapIsUsedFlag. So it is a per-car map of the current lap's is-used flag, not a record of loaded data. Renaming it to currentLapIsUsedFlags at the field, the constructor, the setter, the getter and the reload path makes that clear.

CreateLaptimeViewModel2 is the worst case. Its signature says (eventId, sessionId, carNumber, isPitIn, isPitOut), and the comment admits the car is looked up by the "sessionId" argument. The caller in the extrapolation path passes (sessionId, carId, lapNumber, true, isLatestLap). The car lookup is therefore correct only because the second argument is really the car id. The "carNumber == 0" guard is really a lap-number check, and the value passed into the view model's team-name-then-number slot is the lap number. I will rename the method to CreateEmptyLaptimeViewModel and its parameters to sessionId, carId, lapNumber, isUsed and isRetired. The lookup, the guard and the constructor call will then read as what they do.

I am not reordering any arguments. Every call stays positional, so existing callers keep their arguments unchanged and behaviour is identical. The first constructor argument is the session id, as in CreateLapTimeViewModel. I will also return the new view model directly instead of through a temporary. In CreateLapTimeViewModel I will rename isExtrapolated and isPending to isUsed and isRetired so both builders agree on what those constructor slots mean. lapIndicator becomes nbPitStop, bestOverullLaptime becomes bestOverallLaptime, and messageDataZListe becomes messages in the Apply* methods. These are local or parameter names only.

The guard conditions keep their exact meaning. A missing car, a lap number of zero, or a safety car still yields null. The improved-overall logic still flags the first valid lap and then only strictly smaller times, so ties stay unflagged. Because the rename touches a partial class spread over several files, I need to check that every use of carDataLoaded and CreateLaptimeViewModel2 is updated. I should also search for any other callers before building.

A test should build an empty row for a known car and pin down the results. The row must carry the car resolved from the car-id argument, the given lap number, isUsed true, and an isRetired value that matches whether the lap equals the retired lap number. Null must be returned for lap number zero, an unknown car, and a safety car. A second check should confirm that GetCurrentLapIsUsedFlag returns null for a car after a reload clears the flags.